The fade-out coroutine in NoticePanel keeps its transparency counter in a local variable called `bla`. The name says nothing about what the value is. It should be renamed so readers can see at once that it is the alpha level driving the fade.

The coroutine waits three seconds and then starts an integer at 255. It builds a black panel colour and a white text colour from that value divided by 255f. It then loops while the value is above zero. Each frame it writes the alpha to `image_Panel` and to every `Text` in `text_Notices`, waits for end of frame, and subtracts 3. The only problem is the name `bla`, which hides the fact that this is the alpha in 0–255 units. The existing comment about dropping 3/255 per frame has to supply that meaning.

I'm renaming it to `alpha` at every use and changing nothing else. The start value, the step, the `> 0` condition and the colour construction all stay the same, so the behaviour is identical. I'm not converting to a float alpha or restructuring the loop, because that would change the fade's timing. The variable is local, so nothing outside this method needs to change. A test, if one existed, would only need to confirm the fade still ends with alpha 3/255 and takes the same number of frames.